Some topic folders under Topics hold only one file, or none. Every subfolder still appears as a topic today. Starting a test on such a topic breaks, because each question needs a second file for its other answer. Only folders that can actually produce a test should be offered as topics, so that picking any listed topic works.

Right now the constructor walks every subdirectory of Topics, sorted by name. It adds a CollectionTopic for each one without checking what the folder holds. TestScreen builds each question from one file and needs a different file for the other answer. A folder with zero or one file gives it nothing to pair with, which is probably where the failure comes from. The clean fix is to never offer such a folder at all, rather than making TestScreen cope with a missing second answer.

I'll count files with GetFiles("*.*", SearchOption.AllDirectories) and require more than one. This should match how TestScreen lists them, so nested files count here the same way they count there; I still need to confirm that TestScreen uses the same pattern and search option. A topic's pos is its index in the list, so skipping folders shifts the indices. Anything that stores pos, such as high scores or palette lookups, should still be checked; highScores looks like it's keyed by string. The doc comment on topics needs updating too. A test should cover folders with 0, 1, 2 and nested files, and check which ones become topics.